When the demo's town scene loads additively, the block town appears only after the baker has already started, so the scene-change rebaker treats it as new geometry and fires an extra full rebake. The town should exist from the first frame and be baked exactly once.

Right now the town root gets an RLBDemoBlockTownGenerator with generateOnStart set to true. The generator therefore builds its blocks in its own Start, which runs only after every root is switched on. In the activation loop bakerGo comes before town.gameObject, so the baker and SceneChangeRebaker are live before the town geometry exists. The town then shows up as a scene change, and the rebaker probably issues a TRIGGER and a full BakeAll on top of the baseline bake.

I'll call town.Generate() directly while the scene is being assembled, so the geometry is already there when anything activates. I'll also move town.gameObject ahead of bakerGo in the activation order, so the baker never sees a frame without the town. The scene-loader test should pin this down: after one frame it expects the "Generated a 100×100 block town" log exactly once. Once the baseline bake reaches 1 and 60 more frames pass, there should be zero "TRIGGER" and zero "full BakeAll" entries.